Building the boundary profile of a revolved part gives wrong or broken results for some shapes. Certain notched profiles crash with a null reference while earlier rows are re-examined. Some segments do not link to the next one, so the outline has gaps or uses stale start points. The check for a large downward step in radius never seems to trigger. The top-of-part handling compares a radius where a height is meant. The generated profile should be a continuous chain of segments, each starting where the previous one ends, and should neither fail on these inputs nor pick the wrong values.

The profile is kept in revolveBoundaryProfileAttributes. For each gridRow, column 1 holds the segment's start and column 2 its end, both as "radius,height" strings. The usual pattern is to write the end into column 2, copy it into coordsToAdd, advance gridRow, and seed column 1 of the new row with coordsToAdd. Several places break that pattern or read the strings wrongly, and those slips explain each symptom.

The crash comes from the backtracking loop. It advances backtrackRow and splits column 2 of that row without checking whether the row was ever filled. When no radius matches, the comment says the notch overwrites from gridRow onwards, so backtrackRow can move past the last populated row and Split is called on null. I will stop the loop when column 2 is null. That fits the existing fallback of overwriting from gridRow. I prefer it to an array-bounds guard, because unfilled rows, not the array length, are what the loop actually runs into.

The gaps come from two spots. In the branch that writes lastRadiusFound and currentHeight and then continues, coordsToAdd is updated but gridRow is not advanced and the next start is not seeded. The following segment then has no proper start. I will advance gridRow and write coordsToAdd into column 1, as the other branches do. In the top-radii block, the row ending at orderedTopRadii[2] and nextHeight is written, but coordsToAdd is not refreshed before the next row is seeded. That row therefore begins at the older point. I will refresh coordsToAdd from column 2 first.

The step detection works on descendingRadii from orderDescendently. Index 0 probably holds a count, with [1] the largest radius and [2] the next. In that case [2] minus [1] is never positive, so the "at least 1/3 of major radius" test cannot pass. Reversing the subtraction gives the size of the drop. The 0.5 threshold and heightVariableDownstair should then use the major radius [1] rather than the minor one. The descendingRadii[2] > 0 guard stays, so a missing second radius still skips the block. I should check what orderDescendently puts at index 0 to be sure of this reading.

Near the maximum height, the code splits column 1 and parses split[0] as auxCurrentHeight. With the "radius,height" layout, that is the radius, so the comparison with revolvePreValsMaxHeight only matches by accident. I will parse split[1] instead.

Tests should cover several cases. A notch where backtracking runs off the filled rows should finish without an exception. Every generated row's column 1 should equal the previous row's column 2, especially after the continue branch and the top-radii sequence. A section whose second radius drops by at least 0.3 of revolvePreValsMaxRadius, with the major radius at or above half of it, should set skipCurrentValues. A part whose last row sits at max height with two radii should enter the top-handling branch.